In the activity UI code, several parameters and locals carry the placeholder name "temp" (or "tempImber"), which says nothing about what they hold. Tab setup in particular uses "temp" for the activity type. Give them names that describe their role, so the code reads clearly. Behaviour must not change.

SetTabInfo takes the tab's ActivityUIConst.ActivityType as a parameter called temp. It stores it in m_TabType, uses it as an index into TabSpriteName, and checks it against FightLabel to resize the icon. Renaming it to type makes all three uses read as what they are. The parameter is positional, so callers probably need no change, though any named-argument call sites still need a look. Elsewhere the same cleanup applies. In ActivityUIRewardSlot, InitSenderItem's ActivityInfoSlot parameter becomes slot. In ActivityUIVipBag, the local tempImber holds the rmb figure passed into the description format string, so it becomes shownRmb.

This is a pure rename within method scope. It must not collide with existing members, and I must replace every occurrence, so none of the old names survive in these method bodies. I keep the logic untouched, including the channel-specific divide-by-100 formatting and the item-then-hero ordering. No new test is needed. A build plus existing UI checks should show tab icons, the FightLabel sizing and the reward notices unchanged.